Several UI test classes each carry their own copy of the helper that signs in and answers the Home notice, plus a helper that checks an open alert and dismisses it. The copies differ slightly. The wanted outcome is one shared way to do both, so tests stay consistent and short.

Right now AppSession only offers SignIn, which runs the steps from Welcome through tapping Login_Clicked. Its summary comment claims it reaches the main screen with the notice answered, and that is wrong. Each test class then defines its own static Start or SignedIn that calls SignIn and answers موافق. One version checks with Assert.Contains("== Home"), and another checks with Assert.Equal on Page(...) using an Ok constant. Two classes also duplicate an Alert(app, message) helper that asserts "alert: message [موافق]" on Screen and answers it. I'm moving both onto AppSession: a static SignedIn factory and an instance Alert method. Putting them on the session reads naturally as app.Alert(...) and removes the per-class copies.

Alert returns the screen after answering, as Do does, so callers can chain assertions on it. I'm also correcting SignIn's summary comment. Every class that had a local Start, SignedIn or Alert needs updating to call these, and the unshown ones probably do too, so they still need a look. The existing tests already pin down the behaviour, because they keep asserting the same alert texts and the Home screen.